The host has no way to build a complete parameter set or a complete pattern (step) set straight from what the parameter DLL currently holds. It can only fill in parameter data for a list someone already supplies. The host contract expects the parameter-from-DLL entry that plug-ins call. Callers also need pattern data read back from the DLL: every pattern, a chosen set, or the patterns in use. That data must have the same key layout, types, decimal points and skip handling as the edited data, so it can be compared, printed or saved consistently.

In the region that holds the parameter and pattern data functions, the host can fill parameter objects only from a list of ParameterInfomation that the caller already has. Nothing builds that list from the DLL itself. The host interface declares GetParaDataDLL, so MDIParent must implement it. For pattern data I also want a matching way to read patterns and segments back from the DLL, so that step data from the DLL and step data from the editor can be compared directly.

For the parameter set I walk the register resource from GetALLRegister. It is the only place that lists every key, but a key can appear once per register range, so I keep only its first occurrence. For each key I resolve the parameter number and read its details. I keep it when Flg_Para is set, or, if the caller wants ladder entries, when either ladder flag is set. IsDisplayData chooses between the formatted value from PAR_GetParameter and the raw value read through pluginLLP. I trim every type except the variable-length text type, because blanks in text are meaningful. ParaMaxByteLength is the size plus one for the terminator. IsFloat follows the F32 type. Bit 0 of the attribute marks communication-setting parameters. When IsSkipCheck is set, the skip flag comes from PAR_IsNotSkipPara at the ADVANCED level. I leave decimal points at zero inside the loop and finish with Commit_ParameterDP and setCustomDispParameterFlag. Those already know the DP table and the custom-display rules, and I would rather reuse them than repeat that logic per item.

For patterns, the DLL gives me values by pattern and segment number, but not a list of which keys make up the run-information block and a segment. So I take the key layout from the first non-empty pattern in the temporary data, falling back to the work data. This keeps the result shaped like what the editor already holds. Pattern numbers come from one of three sources. With IsAllPattern it is every number from 1 to the maximum. Otherwise it is the caller's list, or, if there is none, the patterns GetPTN_USE marks as in use, converted from index to number by adding one. Each pattern gets its name from PNO_PTN_PNAME at segment 1 and its own clone of the base parameter, so later edits to one pattern do not change the others. Run information is read at segment 1, and each segment at its own number. The segment count comes from GetPTN_USE_SEG.

A small private helper does the per-key read. It clones the template entry, sets the parameter number, and drops skipped parameters unless cancel_skipcheck is true. It then fills in the trimmed value, the type and the real decimal point, but only when each call succeeds. Keys that no longer resolve in this DLL version are skipped.

Edge cases: a missing resource returns an empty parameter object. A negative segment count is clamped to zero, which yields an empty segment array. If no template pattern exists, the key arrays stay Nothing, so paramInfo is Nothing rather than an empty array. Callers probably need checking for that. The pattern-number list is copied into PatternNum so it does not alias the caller's list.

Tests should check the following. Duplicate register keys produce a single entry. Ladder-only parameters appear only when IsIncludeLadder is set. Text values keep their surrounding blanks. ParaMaxByteLength equals the size plus one. Skipped parameters are flagged in the parameter set and left out of pattern data unless cancelled. The three ways of choosing patterns give the expected numbers. Segment arrays match the DLL's used-segment count.